Running the load command with `--validatedir` only proves that some report file appears, not that the report is useful. When a family's Specs folder holds a mix of broken and valid spec files, the single report should list each spec with a clear OK or FAILED verdict and its path. That way someone checking a configuration can see at a glance which files need fixing.

The existing test puts one malformed `broken.xml` into `Family/Specs`, creates the report directory itself, runs `load` through `Dispatch(new ApplyBrand(), ...)`, and only checks that the directory has at least one file. That would pass even if the report said nothing about which spec failed. It also points `--localization` at the config root, which mixes two concerns. The test cannot tell a real per-spec report from an empty placeholder, so I want it to assert on the content.

I will add a known-good spec by copying the `NB920_base.xml` manifest resource out of the `Brand` assembly, so the test does not depend on a handwritten XML fixture that might drift. I will point localization at a separate `texts` path, and I will stop pre-creating the report directory, so the command has to create it. The assertions will then require exactly one report file (`Single()`), a line starting with "FAILED" that contains the broken path, and a line starting with "OK" that contains the good path. The command probably needs to write those prefixed lines with full paths and create a missing report directory. I still need to check that it already does both.